The transfer code in the Torritix.Asimov.Transfer namespace has misspelled and misleading identifiers. A field that holds a single BITS manager is named as a plural. Local variables carry typos such as "singament" and "WAb", an event handler parameter reads "ender" where "sender" is meant, and FTP and file responses are stored in variables named for HTTP. These should be renamed to say what they hold, without changing behavior, so the code is easier to read and maintain.

This class holds one BITSFileTransferManager for HTTP and HTTPS transfers next to a WebRequestFileTransferManager for SMB and FTP transfers. The field is named _bitsManagers, but it is created once with appID and holds a single instance. The plural suggests a collection, so I rename it to _bitsManager. It is private, which means every use is inside this class. Those uses are the construction and Initialize call in the constructor, the HTTP/HTTPS branch of the operation-creation switch, GetOperationListAsync, and Dispose. I rename all of them together, or the class will not compile. Since it is a pure rename, nothing outside the class is affected. I choose the singular rather than a more elaborate name to match the existing _webRequestManager.

The same cleanup covers several other files. The BITS_OnInterfaceError parameter "ender" becomes "sender", following the usual event-handler convention. The segment calculation local "singamentSizetoDownLoad" becomes "segmentSizeToDownload". The FTP SIZE request variable "objFTPWAbRequest" becomes "objFTPWebRequest". The FileWebResponse and FtpWebResponse locals currently called objHttpWebResponse are renamed to match their actual types. In each case I must rename every reference within the scope so no stale name is left. No new test is needed beyond the existing suite still passing and the build succeeding, since the logic and the public surface do not change.